The sales data export still checks for an existing file and deletes it before every write, even though each export's file name now carries a fresh GUID. The names can't collide, so this step never does anything. The comments still describe a delete-and-replace behaviour that no longer reflects how the exports work. I want this dead step and its misleading comments gone, so readers see that each export simply writes its own new file.

In both export branches, the file name is built from the day plus `Guid.NewGuid().ToString("N")`. The Excel-object branch builds it under `~/ManualExcelsheet`, and the HTML branch builds it with `Server.MapPath`. Each branch then runs `File.Exists` followed by `File.Delete` on that path. The surrounding comments justify the delete: one says an existing file is "replaced", and the other says the delete keeps earlier output out of a file written with `AppendText`. Because the GUID makes each path new, the existence check is practically always false. I'll drop both guards and reword the comments so they credit the unique name, not a delete, for the clean file.

I'm not adding a fallback such as `File.Create` or an overwrite mode. The only case it would cover is a GUID collision, and that case isn't worth code. The same dead guard sits in the other export pages: the Omron stock report, the shortage report, and both `Test` pages. Those also build GUID-based names, so they should be cleaned up together. `SalesDetails` derives its path from `rptName`, and whether that name is unique still needs a look before its delete is dropped safely. A test should generate two exports back to back and confirm two distinct files exist. It should also confirm that each file holds only its own report text, which pins down that `AppendText` never adds to earlier output.